When a setting button is tapped, its alert dialog shows up at the wrong height. The dialog always goes back to the spot it had when the list started, so its vertical position is stale. The dialog should keep its starting horizontal position but respect its current vertical and depth placement, so it appears next to the right content.

Right now `Start` caches the whole `currentAlertDialog.position` as a `Vector3`. Each time a setting button's alert is shown, the dialog is snapped back to that cached vector before its screen-to-world comparison against the button. Restoring x makes sense, because the later check of `worldPointEnd.x` against `worldPointStart.x` probably shifts the dialog sideways and needs a clean baseline. Restoring y and z is the problem. Those values come from the moment `Start` ran, so once anything else has moved the dialog vertically, or the content has scrolled or been laid out, the dialog jumps back to an outdated height.

I'll cache only the x component and rebuild the position from that x plus the dialog's live y and z. I could also re-read the whole position every time, but that would lose the reset for any horizontal offset applied on an earlier tap. A test should cover two things. Repeated alerts from buttons on the left and right edges should start from the same x. Changing the dialog's y between taps should be preserved.